Opening the safety dialogue throws an exception when no UI element is selected, so the dialogue can fail to set up properly. It should open normally in that case and simply have no earlier selection to restore when it closes. The selection-change logging should also not throw when there is no current event system.

When the safety dialogue opens, the code reads `EventSystem.current.currentSelectedGameObject` and calls `GetComponent<Selectable>()` on it straight away. When nothing is selected that object is null, so the call throws before `safetyDialogueCancelButton.Select()` and the listener setup run. A comment above the line already notes this. The selection logger has a similar weakness: if `EventSystem.current` is null, reading `currentSelectedGameObject` for the log context throws. I'll use null-conditional access in both places. That is shorter than an explicit if-check and leaves `selectedBeforeSafetyDialogue` null when there is nothing to remember. I'll also replace the comment so it states the intended behaviour.

One caveat: `?.` ignores Unity's overloaded null check, so a destroyed but not yet collected GameObject would still be dereferenced. When nothing is selected, `currentSelectedGameObject` should probably be a true null, so this seems acceptable. I still need to check that the close path guards against a null `selectedBeforeSafetyDialogue` before it restores the selection. A test should open the dialogue with nothing selected and assert three things: no exception is thrown, the cancel button ends up selected, and closing the dialogue also does not throw.